The theater tab drawing code in DashboardForm uses local names that no longer describe what they hold. The principal cast card height and rectangle are called "str…", the per-avatar level label uses "cert…" names, and in the Envisaged Echoes section the pen called "unlocked" draws completed echoes while the pen called "locked" draws unlocked ones. These names mislead anyone changing the layout or the ring colours. The locals should be renamed to match what they represent. Rendering, sizes and colours must stay exactly as they are.

In DrawTheaterTab the height of the principal cast card is computed into a local called strHeight. It is 54 when there are no avatars, and 8 plus 50 per row of six otherwise. That value feeds totalHeight, then a Rectangle named strRect, and then the curY advance after the card. Inside the avatar loop, each level label is drawn with certBrush and certRect, though it is really a level string coloured by levelColor. None of these names explains itself. "str" reads like a string, and "cert" suggests a certificate or certification concept that this section does not draw. They make the layout arithmetic harder to follow than it needs to be.

The echoes section has the worst problem, because its names contradict the logic. The count of echoes where IsCompleted is true is stored in `unlocked`. The gold pen drawn around completed echoes is `unlockedPen`. The cyan pen, which is drawn only when an echo is not completed but IsUnlocked is true, is `lockedPen`. The comment above that branch and the two flags both say completed, unlocked and locked are three distinct states, but the variable names merge the first two and invert the last. Someone adjusting the colours from these names would change the wrong ring. `locBrush` is the semi-transparent overlay that dims every non-completed echo, and its name is unclear.

I'll rename rather than restructure. strHeight becomes castCardHeight and strRect becomes castRect, so the names match the "principal cast header + card" comment and the section header. certBrush and certRect become levelBrush and levelRect, to sit next to levelStr and levelColor. In the echoes section, `unlocked` becomes completedCount. The gold pen becomes completedPen, the cyan pen becomes unlockedPen, and locBrush becomes dimBrush, since it dims the icon. I could go further and pull the state-to-pen mapping into a helper or switch on an enum. That would touch control flow in a rendering path for no behavioural gain, though, and the current if/else already reads correctly once the names are honest.

The important detail is that `unlockedPen` already exists with a different meaning. I have to rename the existing gold one to completedPen before I reuse the name for the cyan pen, and I have to update both DrawEllipse calls in the same step. If I only do half, it will still compile but the ring colours will swap without any error. The same applies to the header text: completedCount replaces `unlocked` in the interpolated "x / y" label, so the displayed numbers stay the same.

Everything else stays as it is: the 119 and 70 constants, the 152 for battle records, the 6-column avatarW computation, the rowY offset of 5 plus 50 per row, the 14px label rect at rowY + 32, and the pen widths of 1.5 and 1.15. The comment saying the echoes card height must equal echoHeight in DrawTheaterTab also still holds, because echoHeight is not renamed. These are all locals, so nothing outside the two methods needs updating. I should still search for any other stray "str"-prefixed layout names elsewhere in the partial class, in case the pattern was copied.

There isn't really a unit test surface for GDI drawing. If snapshot rendering tests exist, the theater tab with mixed completed, unlocked and locked echoes should produce the same pixels before and after: gold rings on completed echoes, a dim fill plus cyan ring on unlocked ones, and a dim fill only on locked ones. The header count should still equal the number of completed echoes, and the cast card height should be unchanged for zero, six and seven avatars.